Playlists from the Tidal, Qobuz and Airable services never reach the playlist manager. Their endpoints do not implement IMediaEndpointPlaylists themselves, so Register turns them away and users cannot edit those services' playlists. Endpoints that keep their playlist support in a PlaylistManager should register the same way direct implementers already do.

Right now Register accepts an endpoint only when it is itself an IMediaEndpointPlaylists. Anything else returns false. TidalMediaEndpoint, QobuzMediaEndpoint and AirableMediaEndpoint each expose a PlaylistManager rather than implementing the interface, so all three get rejected. I still need to check that each PlaylistManager property has a type assignable to IMediaEndpointPlaylists, because the fallback only compiles if it does.

I'll keep the direct interface check first so existing endpoints behave as before. After it I'll add a chain of type checks that falls through to each service's PlaylistManager, and return false only when nothing produces a value. A null PlaylistManager on a matching endpoint drops to the next option and ends in false, which is fine. Adding a shared interface across the three services would touch more projects, so explicit casts are the narrow fix here. The cost is a using directive for each service namespace and a project reference to each service assembly, which probably needs a look. The class summary should also mention the new case. Tests should cover three things: a direct implementer still registers; Tidal, Qobuz and Airable endpoints register through their manager; and an endpoint with neither returns false.